When a document is saved, an instalment marked paid from its own dialog loses that flag, because saving the document writes every line back over the stored rows. Lines the user has not touched in the editor should keep what is stored, so that the paid status survives saving.

SaveLines loops over every DataRow in the lines table. For each one it fetches the entry from table by keyColumn inside m_Transaction and copies every column of lines into the stored DataRow. That includes lines the user never edited. Their in-memory values can be older than the database. Probably the paid flag is set from the instalment dialog straight into the stored row, and the editor's DataTable never sees that value. So the blanket copy writes the stale unpaid value back over it.

The smallest fix is to skip lines whose RowState is Unchanged, since the editor has no new data for them. Added and Modified rows are still written as before. I'm not narrowing the copy to leave out the paid column, because any other value changed outside the editor would hit the same overwrite. A line that is edited after being marked paid in the dialog still carries the stale flag. That case needs a separate look. A test should mark an instalment paid, then save the document without touching that line, and check that the flag is still set. It should also check that an edited line is still saved.